Two problems on the About and support screens need fixing. When turning on developer options (tapping the About image repeatedly) cannot be saved, the user is told nothing; they should see the usual unknown-error snackbar. On the support screen, problem categories that load after the screen appears do not show up. After switching the request type away and back, the single "getting-started" article should be offered. Both should be covered by tests.

The developer-options toggle on AboutAppViewModel is reached by executing ImageClickCommand ten times. That toggle persists a setting, and the save probably runs in the background with its failure swallowed, so nothing reaches the user. I want to make the save fail in a test by pointing DataCore.DatabaseFolder at a folder that does not exist, the same way the device and group picture tests do. The test then waits with Until for "[snackbar] " plus Resources.ErrorUnknown in the app output, because the save completes asynchronously. Afterwards it must put DatabaseFolder back to app.Folder so the fixture can clean up. The production code behind the toggle still needs a look to route the error to the snackbar.

For AppSupportViewModel, the categories load when ViewAppearing runs, which can be after Prepare and after a request type is already chosen. If ShowCategories is never re-raised when they arrive, the view keeps hiding them. The test selects RequestTypes[1] first and records PropertyChanged. After ViewAppearing and app.Settle, it asserts that ShowCategories was raised. Then it switches to RequestTypes[0] and back, and pins Articles to a single entry whose Link ends with "/getting-started". That check confirms articles follow the late-loaded categories and do not stay empty or duplicate.